The music fade in AudioManager's Update is written differently from the fades for the ambient, start-game and gate sounds, which makes Update harder to scan. The music fade should read the same way as the others, and fading must behave exactly as it does today.

Right now Update calls GetMusicAudioSource(), stores the result in a local musicSource, and uses that local only once, as the first argument to fade. Every other fade call passes its source directly, so this local is the only extra step in the method. I will pass the getter's result straight into fade. C# evaluates arguments left to right, and the remaining arguments are plain fields and a ref to mStateFadeMusic. So the getter still runs once per frame, before those arguments, and fade receives the same values. If the getter returns null, fade gets null just as before.

I am not caching the music source in a field, even though the other sources are fields. The getter probably decides each frame which source is current, so a cached copy could go stale. A test only needs to confirm that the music volume still fades between mMinVolumeMusic and mMaxVolumeMusic at the same rates.